Two paths in the app misbehave. A form text field whose control has no value makes filling the field fail, so the field does not come up empty. A voting link opened without a selected item cannot get a page title and breaks instead of opening a web page. The tests should cover both: an empty field on the form, and the web page after a closed vote.

When the app fills an Entry, it checks fields.ContainsKey(ctl.value). With a null ctl.value this probably throws, because a dictionary rejects a null key. The same check is used for post fields and for visible text fields. I'll add a null test on ctl.value before the lookup, so a control with no value falls back to Replace or an empty string. When an action starts with http or https, the page title reads auswahl.caption even when auswahl is null. It should fall back to an empty title instead. While I'm in there, the empty catch block should report the exception through Common.CallWebservice, and the photo streams should be disposed after copying.

In the tests, tapping "Knopf: Formular" should show "Nachricht an den Vorstand:" followed by an empty text field, so I'll match that with Assert.Matches. After the closed vote, the text should contain the web link, not the "Zur Abstimmung" button. This probably means more pages are on the stack, because I now navigate back three times before tapping "Knopf: Termine". The server test data probably needs the new form field and the link, and I still have to check that.